Orders exported to Raben go out with no loading address. The loading location gets written into the unloading address field and is then overwritten by the delivery location. The exported order should carry the loading place and the unloading place as two separate, correct addresses.

In the conversion that builds the Raben order, `KonwertujAdres(zlecenie.MiejsceZaladunku)` is assigned to `result.AdresRozladunku`. The very next statement assigns `KonwertujAdres(zlecenie.MiejsceDostawy)` to that same property, so the loading place is silently discarded. The loading-address property is never filled by these statements. This looks like a copy-paste slip. The fix is to direct the loading place into `AdresZaladunku` and leave the delivery-to-unloading mapping as it is. Nothing else in the method needs to move; `Nadawca` and `Odbiorca` already map correctly.

I should check that `AdresZaladunku` exists on the Raben result type with the same address type that `KonwertujAdres` returns. It probably does, since the name is the obvious counterpart. I should also check how `KonwertujAdres` handles a null `MiejsceZaladunku`, now that its result actually reaches the output. A test should convert an order with distinct loading and delivery places. It should assert that `AdresZaladunku` matches the loading place and `AdresRozladunku` matches the delivery place.